Pasting into a grid column that is backed by a lookup list fails when the clipboard holds the visible display text instead of the stored value. Users copy what they see, so the pasted text should be matched to the right item and its underlying value used.

Right now the paste handler enumerates the data source and converts changedValue to the column's property type with Convert.ChangeType. Only then does it compare that against each item's valueMember. When someone pastes the display text, such as a name where the value is an integer id, ChangeType throws or finds nothing. The value-based path never looks at displayMember. When both displayMember and valueMember are set, I want to walk the items first and compare Convert.ToString of each item's display property with the pasted string. On a match, I set changedValue to that item's value member and return. If nothing matches, I reset the enumerator from dataSource and fall through to the existing value matching, so pasting raw values still works.

I fetch the PropertyDescriptorCollection lazily from the first item's type and hoist it so both loops share it. The lookup probably assumes all items share one type. Where two items have the same display text, the first one wins. Tests should cover pasting display text, pasting a raw value, and pasting text that matches neither.